Callers query the menu stack and the active overlay display through names that do not agree. One screen asks whether the menu stack "is visible", another whether it "is showing", another whether it "is open". The overlay's three soft-button slots are addressed by screen position (left, middle, right). Those member names are changing across the codebase, so every screen has to refer to them the same way. Nothing a player sees should change. Soft buttons must still be hidden while an overlay or menu is up, and overlay button taps must hit-test and fire exactly as before.

In `GameScreen2`, the draw routine sets the clip rectangle and then emits the soft buttons through `GameMain.InventoryView.EmitLinksQuaternary`. It does this only when `GameMain.ActiveDisplay` is null and the menu stack reports itself as not visible through `IsVisible`. Further down, the button-press check runs when an active display exists. It tests three bottom-of-screen regions, one per display slot. Each region is `ButtonHeight + 10` tall and starts at `ScreenHeight - ButtonHeight - 5`. The middle region is centred, the left one starts at x 0, and the right one ends at the screen edge. Each slot sets `HoveredButtonIndex` to 1, 0 or 2. It returns true only when the passed button is reference-equal to that slot and a tap is pending and the pointer has just been released.

The need is vocabulary, not logic. Other screens already reach the same menu-stack state as `IsShowing` or `IsOpen`. Those files are being moved to a single `IsActive`, and the main panel is being moved from `IsVisible` to `IsExpanded`. The display's slot members are being renamed to `MainPart`, `UpperPart` and `LowerPart`. If this file keeps the old names, it no longer agrees with the rest and probably stops building.

I keep the change to a straight rename rather than restructuring the hit-testing. I could collapse the three near-identical blocks into a loop over slots, but that would mix a behaviour-neutral rename with a control-flow change. The order of the checks matters, because the last region that matches wins `HoveredButtonIndex`. So I leave the middle, then left, then right sequence, the area arithmetic, and the release-only tap rule exactly as they are.

The mapping needs care. `MiddleButton` becomes `MainPart`, `LeftButton` becomes `UpperPart`, and `RightButton` becomes `LowerPart`. Each new name has to sit in both the null guard and the `ReferenceEquals` test of its own block. Swapping any two would make a tap on one region fire another slot's action. The new names no longer describe screen position, so I rely on the hover indices and coordinates to keep the meaning: 1 stays centred, 0 stays at the left edge, 2 stays at the right edge. I still need to confirm that the old `IsVisible`, `IsShowing` and `IsOpen` all meant the same state before they are folded into `IsActive`. If one of them differed, for example during a closing animation, this draw gate would shift without anyone noticing. The other screens that query `MenuStack` and `ActiveDisplay` should also be checked, to be sure no caller still uses an old name.

A test should pin down several things. Soft buttons are not emitted while a display is active or the menu stack is active, and are emitted otherwise. For each of the three regions, a pointer there sets the matching hover index. A press returns true only for the button stored in that region's slot, and only on release of a pending tap, never on touch-down. It should also be true that a null slot leaves its region inert.